The equipment info popup calls a UI refresh that has no implementation, so it doesn't build. Once the equipment is set, the popup should show only the jewel slots the equipment actually has (of four) and hide the socket label when it has none.

The popup's setup already ends by calling RefreshUI, but nothing in EquipmentInfoPopupState defines it. I need a private RefreshUI that reads m_EquipmentInfo.socketCount and toggles the prefab's objects. The four slot objects sit under Popup/02Text and are named jewelry01 to jewelry04, so I build each name from the one-based index and activate slot i only while i is less than socketCount. The label Popup/06Text_Soket, spelled that way in the prefab, is active only when socketCount is above zero.

I keep this to visibility only. I don't fill in jewel contents here, unlike the mini popup's socket handling. The loop is capped at four to match the prefab, so a count above four just shows all four slots. A count of zero hides every slot and the label. A test should cover counts 0, 2 and 4 and check exactly which jewelry objects and the label end up active.